Export-to-Excel callers each check ExportarGridAExcel's result against their own magic numbers, and those numbers disagree from form to form. So errors can go unreported or show the wrong message. Every caller should read the same result codes, so the failure and no-Excel messages appear correctly.

In FrmRpCos01 the handler calls Libro.ExportarGridAExcel and switches on Resp with literal -1 for a general failure and -2 for Excel not installed, with a comment saying so. Other forms read the same method's result differently: 0 and 2, 2 and 3, 3 and 4, even -4159 and -4126. They cannot all match what the method returns. Some callers are probably silent on real failures or show the wrong message. The cause is that the return values have no name, so each caller guessed.

I am referring to the codes through named members on ClsAutomatizacionOffice: ERROREXPORTAR, NOHAYEXCEL and EXPORTO. Writing a new set of literals into each caller would only add one more guess. In this form the Select Case keeps its two messages and the comment describing the numbers goes away. The exporter must actually return these members, and that still needs a look. FrmGen09, FrmRpCos02, FrmCos08, FrmRpDsj07, FrmRptIng22, FrmRpEst02 and FrmIng20 need the same update. A test should force each outcome and check that the matching message appears.